When sign-in succeeds but the follow-up challenge sync fails, the error toast shows the sign-in response's error text, which is probably empty or unrelated. Users should instead see why the sync failed before they are signed out again.

After sign-in, the view model calls _challengeManager.SyncChallenges with the authenticated user's Id and checks Success inline. The result is never kept, so the failure branch has only signInResponse to show. It passes signInResponse.Error to _toastProvider.Show. By that point sign-in has already succeeded, so that error field probably carries nothing useful, and the real reason for the sync failure is lost. The existing comment even says the toast shows the sign-in error rather than the sync result's.

I'll store the awaited sync result in a local, branch on its Success, and pass its Error to the toast. I'll also update the comment. Going back on success and calling SignUserOut on failure stay as they are. A test should fake a successful sign-in followed by a failed sync with a known error string. It should assert that the toast gets that exact string and that the user is signed out.